The gameplay scene that the tests build in code no longer matches the real scene file. It has a standalone main camera that follows the player, but in the real scene each robot carries its own camera. The car camera has no follow script. Only Level 1 exists, and it is always on, so nothing tests that the game switches on the level saved in "SelectedLevel". The builder also sets the camera target and the score's active player itself, which hides whether the game does so. The test scene should hold what the scene file holds, so that tests exercise the game's own start-up.

Today the builder makes a "Main Camera" tagged MainCamera with a SmoothFollowAdvanced aimed at the first robot. After waking the scene, it retargets that camera to controller.player and sets score.currentActivePlayer. The car camera is a bare Camera. Level1 is made active, with the StartPoint under it, and the controller gets no list of levels. Because of all this, any test that depends on the camera, the active level or the score's player is partly testing the builder rather than the game.

The cause is that the builder carries things the scene file does not have. In the real scene, each robot has a child camera tagged MainCamera and the car camera follows the car. There is also a row of levels, all switched off, and the game switches one on from the saved index. I will keep levels as a GameObject array of 12. Levels two to twelve are made empty and inactive, and Level1 is made inactive too, with its StartPoint and tank as now. The array is handed to controller.allLevels. Turning the right one on is then the game's job, which is exactly what a saved-level test has to check.

For the cameras, I give each robot a child "Camera" tagged MainCamera at local position (0, 2, -4) instead of keeping one free camera. With the free camera, Camera.main would always be a follower and never the robot's own view, and the fire direction would follow the wrong camera. The car camera gets UnityStandardAssets.Utility.SmoothFollow aimed at the car with heightDamping 5. Those fields are serialized privates, so the scene file can set them but code cannot assign them directly. I add a small Serialized helper that writes them by reflection, the same way a test already does by hand. I drop the two lines after activation. If the game sets score.currentActivePlayer itself, tests will show it; if it does not, the tests that need it should set it and say so, rather than the builder doing it silently.

There are edge cases to watch. With several robots each holding a MainCamera-tagged camera, Camera.main probably resolves to whichever robot is active. That depends on the game switching off the unchosen robots, which still needs a look. StartPoint now sits under an inactive Level1 until the game turns it on. Anything in start-up that finds it by tag or by Find before that may miss it, so I need to check that the controller reads it through a reference. Levels two to twelve have no level script, so a test that picks one of them has to add what that level needs.

Other code has to follow. Every test that used scene.mainCamera has to change. The follow checks can build their own SmoothFollowAdvanced follower and check the car camera chasing the car. The touch test can place its button in front of Camera.main instead of moving a camera it no longer owns. The transform-manager test can make its own main camera. The distance-label test has to set score.currentActivePlayer itself.

Tests should pin down a few things. The gun's shots should go along the saved robot's camera, so turning the start point changes the velocity. A saved "SelectedLevel" of 2 should switch on levels[1] and its data, while Level1 stays off. The car camera should end up above and behind the car, looking at it. The menu should carry on to the next level only after Next, not after Home.